AvatarView no longer builds because the player model loader and CharaModel interfaces were renamed. The loader's boolean parameter and the model's root/chara object accessors have new names. The avatar spawn callback should compile again against these, and behaviour should stay the same: shadow hidden, model named and placed, and the wait motion played once rather than looped.

AvatarView calls LoadPlayerModelAsync with the named argument isAutLoop and, in the callback, reaches for model.rootObject and model.charaObject. Those names no longer match the loader and CharaModel, probably part of a wider rename that other battle and UI code is also following. The fix is to use the loader's waitComplete argument, use ModelObject wherever rootObject was used (shadow lookup, name, position, rotation), and get the Animation component from CharaChrModel.gameObject.

I'm assuming waitComplete means the same as the old flag. I should check the loader to make sure that passing true still gives the completion behaviour this code relied on, and that ModelObject is the same root transform so the "chr_shadow" lookup still finds the shadow. The clip loop that forces play-once stays as it is. A test should spawn an avatar and check three things: the shadow is inactive, the model's name and pose match the inputs, and after the wait motion the animation stops instead of looping.